When a symbol's short-text dictionary exists but holds no entries, GetShortText returns null instead of falling back to the image file name or the localized placeholder. Such symbols show no name. An empty dictionary should be treated like a missing one.

Today GetShortText only checks whether symbol.ShortText is null. If the dictionary is present, it returns the first value via FirstOrDefault. An empty dictionary therefore yields null and never reaches the file-name branch, which strips the extension ("valve.png" becomes "valve"), or the placeholder branch. A comment in the code even records this behaviour. The simplest fix is to also require ShortText.Count > 0 before taking the first value, so empty dictionaries fall through to the existing fallbacks. I would rather do that than add a null check after FirstOrDefault, because the condition matches the wording "has entries" that the doc comment will use. The stale comment goes, and the header comment needs rewording.

One edge case stays as it is: a dictionary whose entries include a null or empty first value still returns that value. I am not changing that here. A test should cover an empty dictionary with an image name, which should return the file name without its extension. It should also cover an empty dictionary with no image, which should return the placeholder. A non-empty dictionary should still return its first value.